The session-length calculation in GameRestTips uses the opaque locals t1 and t2, so it is hard to see which timestamp is the session start and which is now. Rename them descriptively so the arithmetic that adds to todayGameOLSeconds reads clearly, without changing behaviour.

The method turns two DateTimes into Unix-style second counts. The first comes from gameTime, which I take to be the session start, and the second from BY_GlobalData.GetServerDateTime(), the current server time. Each is measured against a 1970 epoch built with the matching Kind. The method casts the difference to int and adds it to todayGameOLSeconds. The comment above already explains this, but t1 and t2 force a reader to trace each assignment to know which is which. Naming them startSeconds and nowSeconds makes the subtraction self-explanatory.

This is a rename only. The epoch handling stays the same, as do the two calls to GetServerDateTime and the int truncation, so results are identical. If the start is after the server time, the difference can still be negative, and that behaviour does not change. Both names are locals, so nothing else in the method needs to change, and a test would only confirm that the accumulated seconds are the same as before.